Call sites for the data singletons are inconsistent and noisy. In the equipment prop dialog, and in other UI classes such as the in-game player HUD, the equip box and reward items, data managers like PlayerData, PropData, GunPartsAddtionData and GameData are reached through the generic base type (SingletonBase<PlayerData>.Instance). The same lines already call AudioManager.Instance and UIManager.Instance directly. Use the short, direct form everywhere so the code reads uniformly and is easier to scan. Behaviour must stay exactly as it is: the same instances, the same dialog text, the same equip and analytics calls.

The prop dialog's setup builds its contents from several data singletons. It reads the first equipped weapon and that gun's parts levels from PlayerData, works out the current damage through GunPartsAddtionData, and takes the damage and speed percents, icon, name, description and quality from PropData. It then fills in the "X" and "Y" placeholders and compares the stored prop-equip string with the id. The equip handler hides the dialog, stores the prop id and sends a Prop_Equip collect event with the current level id. Every one of these accesses goes through SingletonBase<T>.Instance. That form is not wrong, but it is longer than needed and differs from the AudioManager.Instance and UIManager.Instance calls right beside it.

These data classes are probably declared as deriving from SingletonBase of themselves. If so, the static Instance on the generic base can be reached through the derived type name, and PlayerData.Instance resolves to the very same property as SingletonBase<PlayerData>.Instance. That makes this a pure spelling change with no runtime difference. It is also why I prefer it to the options the code might suggest, such as a using alias per type or a local helper that wraps the generic call. Those would add a third style, where the direct form already exists in this codebase.

Before I rely on this, each type I touch needs a look: PlayerData, PropData, GunPartsAddtionData, GameData, LevelData, MissionData, GunData, AmuletManager, and RewardManager on the MonoSingletonBase side. If one does not derive from its own singleton base, the short form will not compile. If one declares its own member named Instance, the short form would bind to that member and change meaning. I also need to confirm that no field or property in these classes is named like one of the types, which would shadow the type name. GamePlayerUI sets its own static Instance, but that does not matter here because every access is qualified with the data type's name. The other UI files get the same mechanical treatment, including event subscriptions such as HpChangeEvent and WeaponStateChangeEvent, and the switch to RewardManager.Instance.

Since nothing should change at runtime, the main check is that the project compiles. After that, the dialog should still show the same icon, name, quality background and equipped state for a given prop id. It should still produce the same description for a known damage and percent pair. Equipping should still store the id string and send the Prop_Equip event with the current level id. The HUD should still pick up the equipped prop, its count and the mission description as before.